The villager brain no longer lives in its own sub-namespace, so files still importing `Villagers.Ai` stop compiling. The rock lookup that checks MineRock5, then MineRock, then Destructible also fails to compile. The mod needs to build again with rock detection unchanged.

Several files, including this one, start with `using Villagers.Ai;`. Now that `VillagerAI` is a partial class in `Villagers`, that namespace is gone and each of those imports is an error. I'm swapping it for `using Villagers;` to keep the edit a one-line swap in every file. It is redundant inside `namespace Villagers;` but harmless, and dropping it outright would also work. The same import swap is needed in the other files that referenced the old namespace.

`RockOf` has a separate problem. `??` groups to the right, so the cast on the `MineRock5` lookup does not reach the inner `MineRock ?? Destructible` pair. Neither of those two types converts to the other, so that operand fails to compile. Casting the `MineRock` lookup to `Component` as well fixes it. The same expression in `WorkProducts` needs the identical fix. A build check should confirm a prefab carrying each kind of rock script still resolves to that script, with MineRock5 winning first.